The editor template tests are too loose and leave debris behind. Several checks only count the dialogs that appeared, so a wrong or misspelled dialog still passes. Forms and dialogs from one step linger after it, which under Mono can disturb the run while the domain unloads, and each test disposes its earlier form by hand. Coverage is also missing for three behaviours: a stock database field must open locked, the section editor's page-width choice must set the page size, and its list-style command must apply. The tests should name every dialog they expect and clean up after themselves.

Today `Shown` takes an already built `DocumentForm`, stores it in `_Form`, expands every group of `uxTemplateExplorerbar` and asserts the form is visible. Whoever switches forms mid-test has to call `form.Dispose()` and sometimes reset `_Form = Nothing`. The startup-XML test also wraps construction in `Answer` to assert that no dialog opened. That pattern is repeated and easy to get wrong. I want `Shown` to take a factory, `Func(Of DocumentForm)`, so it can dispose any previous `_Form`, build the new form inside `Answer`, and assert `Assert.Empty` itself. Every caller then becomes `Shown(Function() New DocumentForm(...))`, and the manual disposals go away.

The Mono concern is about dialogs. The program closes its dialogs but leaves them to the finalizer. Under Mono, finalizing such a dialog lays out its owner again while the domain unloads. So after `job()` and `DoEvents` in `Answer`, I dispose every dialog in `handled` before returning `seen`. Disposing is harmless at that point because the job has finished and nothing reads those dialogs afterwards. I also leave a comment there, because the reason is not obvious from the code.

The count assertions hide mistakes. `Assert.Equal(2, seen.Count)` and `seen.Count = 9` pass even if the wrong dialog shows up. I replace them with the exact titles, taking each entry up to the first colon so the message text does not matter. The titles I expect are "Database Field" then "Confirm Delete", "Database Section" then "Confirm Delete", and for the template manager "Template Manager", "Change Template Type", "Open", "Import Successfull", "Open", "Save As Template", "Import Successfull", "Cofirm Delete". I keep the misspellings the program shows, because the test asserts what users actually see. In the field test I drop the separate `results` counter. I assert a single row with `Rows.Cast(Of DataRow).Single()` whose value is "Eugene", which checks both the count and the value inside the dialog.

For the locked stock field, I find the CompanyName row in `uxTIFields` and raise `uxTIFields_ColumnButtonClick` on the FieldKey column through `Raise`. The `DatabaseFieldDialog` that opens should have the category "Company Information" and a read-only `uxSQLStatement`. Its Test, Delete and Accept buttons should all be disabled. Cancel closes it, and `seen` must be exactly "Database Field". The `Find` call is wrapped in `Assert.True` so a missing row fails clearly instead of opening the wrong field.

In the section test, choosing index 1 in `uxPageWidth` should give a `PageSize` of 1100 by 850, and I assert that immediately. I then want to run the editor's `umFormatListStyleFormat6` command and check that `FormatListStyle` is 6. The `Command` helper is typed to `DocumentForm`, but it only raises `MenuToolbar_CommandClick` by reflection. So I widen its parameter to `Control` and the section editor can use the same path. I also assume the section editor handles `MenuToolbar_CommandClick` under that name, and that still needs a look.

Instead of `PerformClick`, the accept buttons in the field and section dialogs go through the `Accept` helper. I still need to confirm that `Accept` really clicks the button and closes the dialog the way these tests expect. The rest of the flow stays the same: the saved XML is read back and checked for the new field and section, then checked again after each delete.